Dropdown combos across the application are configured with a scattered set of display-mode values, many with unclear names such as Search, HRMDIC, COMBO, Common, Txt, Type_28 and Organization. Identical lookups therefore behave differently from one screen to another. In the employee position grid, every lookup column still uses the Search mode. The goal is for every combo, on this screen and everywhere else, to use one agreed display style that shows just the item's name. Users should get the same dropdown behaviour on every form, and developers should no longer have to choose between overlapping modes.

In the employee position grid setup, every lookup column is built with grid.SetComboMultiColumn and passes ComboComType.Search as its last argument. The columns fall into four groups. In the first branch they are position, organization position, work status and employee level. In the else branch only work status is a combo. Employee level there goes through SetLookupTextColumn, and I leave that call alone. Shared by both paths are employee level in position, organization name, OU name in position and change type. A later block holds decision, organization position type, time sheet type and work place.

The problem is not specific to this grid. Call sites across the project use a grab bag of ComboComType values. Organization, QMS and declaration combos use Search. Other forms use HRMDIC, COMBO, Common, ColumnType, Combo, Txt, OneColumn, CheckList, DataCombo, dicTimeInOut, SearchOnly, Type_28 and Organization. Nothing in these call sites explains why one form gets Search and another gets Txt, so the choice looks arbitrary. Users end up with inconsistent dropdowns for the same kind of data. The fix I want is to have every combo use ComboComType.NameOnly, so the display style is uniform.

I am changing only the type argument. The data tables, display members and value members all stay as they are. That means each column still binds to the same DataSet table and shows the same field. One case I could be tempted to fix is work status, which displays Ds_Filter_Info.FINO_WORK_STATUS_CODE rather than a descriptive name. Because the display member is unchanged, it will still show the code. I considered keeping Search only where type-ahead filtering matters, since this grid has long lists such as positions and organizations. Doing that would keep the per-screen inconsistency the task is meant to remove, so I am switching all of them and will not make exceptions.

There are edge cases to check. If Search enables in-dropdown filtering that NameOnly lacks, long lists like organizations or work places may become harder to use. I need to look at how the combo control handles each type before assuming the behaviour is equivalent. The multi-column combos in this grid may also show extra columns today. If NameOnly hides them, users lose context such as codes next to names, and that is worth confirming with the people who use this screen. The organization name and OU name in position columns both bind to the same view table with the same members, so they should stay consistent with each other after the switch.

Other call sites need the same treatment so that no screen stays on an old mode. That includes the organization form's level, branch, declaration and access-level combos, and the remaining ones in HRM, accounting, POS, hotel and time-keeping. I also need to review any switch or condition on ComboComType inside the combo controls themselves. A branch keyed on Search or one of the other members might carry behaviour, such as opening a search dialog, that silently stops running. Whether the old enum members can then be retired depends on every reference being gone, and the build will tell me that.

A test should pin down that every SetComboMultiColumn call in this grid passes NameOnly. That applies to both sides of the branch and to the shared and later blocks. The test should also confirm that the table, display member and value member for each column are unchanged. Beyond that, the test should check that each column still resolves stored IDs to the right display text when the grid loads existing records, and that selecting an item writes back the correct value.